The scene tests keep re-implementing the same small pieces of test harness. StageContentTests, CombatTests and DockFlowTests each have their own way of making a "Player" collider and firing OnTriggerEnter2D at an object. StageContentTests also has a private reflection trick for listing live behaviours, and finding components in scene roots goes through MainData. Waiting for a MainFlow state lives on RunTests in one file and is hand-written in another. I want these helpers in one shared place so every test file uses the same behaviour and new tests don't copy the code again.

StageContentTests carries, among others, three private helpers: Player, which builds a new GameObject named "Player" with a CircleCollider2D; Live<T>, which reads the engine's private static s_Behaviours list through reflection and keeps the instances of T that are non-null and active in the hierarchy; and SensorPrefab. It reaches into scene roots with MainData.Find and waits for states with RunTests.Until. Every pickup test then does its own SendMessage("OnTriggerEnter2D", Player()), and the treasure test renames a player collider to "PlayerWeak" by hand. CombatTests has its own Touch, and DockFlowTests has yet another. All of them do the same thing in slightly different ways.

The fix is to make World the one home for these. World already has Frames, Seconds, Set, Get and a Find<T>() that searches all built scenes. I'll split out a Find<T>(GameObject[] roots) overload for use inside the inspector callback, and have the parameterless one call it. I'll move Live<T> over nearly word for word, which is why World gains a System.Linq import and StageContentTests loses System.Reflection. I'll add Until(MainFlow.State) with a bounded loop of at most 600 frames and an assertion that names the state it never reached. That replaces both RunTests.Until and the hand-rolled loop in CombatTests.

For touching, I want a collider factory that takes an optional name (and tag), so that World.Collider() gives the default player and World.Collider("PlayerWeak") gives the weak one. I also want a Touch overload that defaults to a player collider. The item test still needs one reused collider that carries PlayerAttackColl across ten touches, so it creates it once with World.Collider() and passes it to each World.Touch. Touch accepts a Component or Transform, because CombatTests passes a shot's transform and DockFlowTests passes dock objects.

I could have left MainData.Find alone and only consolidated Touch. But MainData is about game data, and the inspector-time lookup belongs with the rest of the scene helpers. Having two finders with different null handling invites drift. RunTests.Start itself stays for now, since it sets the mode and hooks the scene. Only the waiting moves.

There are edge cases I need to hold on to. The default collider must keep the name "Player", because the pickup scripts probably branch on the collider's name or tag. "PlayerWeak" has to keep scoring nothing, and that test checks it against MainManager.I.Score. Live<T> must still skip destroyed behaviours (b != null) and inactive ones, or the Single() calls on RescuePod, Treasure, StageItem and Supernova will throw on stale pooled objects. Find<T>(roots) has to skip null roots as the old loop did. Until's bound should not be shorter than the old loop's 600 frames, or slow setups will start failing.

Other callers need to move too. CombatTests switches to World.Touch and to a new StartRun that sets both tutorial flags. DockFlowTests drops its local Touch and uses StartInDock, which gains a folder parameter. Any remaining users of RunTests.Until or MainData.Find in the test project need checking. The existing assertions should pass unchanged: rescue humans after 22.5 seconds, the voyage treasure score and the treasure's destruction, the StageItem countdown from "10" to "1" and then the reward regex, and the asteroid counts of 2, then 3, then empty. If they do, the shared helpers behave exactly like the private ones they replace.